Suspending the delayed updater can hang for good: if a suspend arrives while a background pass is running and that pass still needs the updater's type-wide lock to finish, both sides wait on each other. Suspend should instead wait for the pass to end and return.

Today stopTimer takes lock(typeof(DelayedUpdater)), clears isTimerActive and then calls houseKeeperLocker.WaitOne() while still holding that lock. A housekeeping pass that already holds the semaphore, and needs the type lock before it can end, can never release it. A Flash holding the type lock while stuck on a ranking lock is probably how this shows up. So I move the WaitOne out of the type lock. Simply moving it is not enough, though. Between clearing the flag and waiting, a startTimer could set the flag and Release, and the stop would then take that release. To prevent this, both methods first take a monitor on the houseKeeperLocker object. startTimer then waits until the stop's wait is over.

The test should hold the ranking lock, start a Flash, then call SuspendThread on another thread. It should assert that this thread joins once the lock is dropped, and then resume.